The UI test helpers for tapping buttons and picking picker items reach into the page and set controls directly. This skips the path a person's input takes on the device. Taps and picks in tests should go through the same route as real input and then wait for the app to settle, so the tests exercise real behaviour.

Right now Tap finds a Button by name on the current page, casts it to IButtonController and calls SendClicked inside Do. Pick sets SelectedIndex on a named Picker. Both skip whatever the platform does between a finger and the control: visibility, enabled state, and how the app dispatches the event. A test could pass while a real tap would fail. Names like "TitleView.MenuButton" also point at controls that a plain FindByName<Button> on the page probably cannot reach.

I'll send the commands "tap <name>" and "pick <name> <index>" through DeviceConsole.Execute, which is how a person drives the device console. Then I'll call Idle so any work the input starts finishes before the test asserts. Leaving out that wait would make results depend on timing. The Run helper for view model commands stays as it is. A test should tap a title-view menu button and then a submit button, and check that both the attachment and the submitted day come through.